FrmSmithReceiptBalance carries a block of form-level fields (the running totals, UpTime, EntMode, IntLineSet and r) that get in the way of a clean build. These are probably clashes with members declared in another part of the partial class, or leftovers nothing uses. The form should compile without them. Its totals, printing and entry behaviour must stay exactly as they are, so the screen keeps working while the wider project is brought back to a buildable state.

The form declares TotWt, TotPureWt, TotConWt, OpeAmt, TotAmt, TotStnWt, TotNetWt and TotQty as Doubles. Next to PrnBtype it declares a String, UpTime. It also declares EntMode, IntLineSet and r as Integers. These sit among fields the class does need: SaveYN, StartLine, the Prn* strings, Wastage, HM, Mc, FindResult and cuspurity. FrmSmithReceiptBalance is a Partial class, so if any of these names is also declared in another part, VB rejects the duplicate. If instead a name is simply never read, it only adds noise. Other forms in the project are being fixed for build problems at the same time, which fits this being a compile cleanup. Before deleting, I need to search each name across every part of the class. If a name is used here but declared nowhere else, deleting it would break code rather than fix it.

I am removing only these declarations and leaving the neighbouring fields alone, including PrnBtype, which is left on a line of its own. The doc comment that mentions EntMode starting at 0 will then sit above StartLine. That is worth a look but does not affect behaviour. A check should confirm that the project builds, and that the receipt balance totals and the printout still come out the same as before.